This layout file no longer builds. The option and settings classes it talks to now expose their values as getter and setter methods instead of C# properties. Rotated, for example, is now a method you call with no arguments to read and with a bool to set. This file still reads and assigns them with property syntax: ConstraintManager, Rotated, Balanced, ExtraNodes, UseSeed, Router, Options, Offset, Scale and FixedNodes. The file should compile against the method-style accessors, and layout behaviour should stay exactly as it is today.

Right now the code treats these members as properties. In the tree-layout path it checks tsdtreelayoutinfo.ConstraintManager against null and then iterates its constraints. The virtual-node path branches on !info.Rotated and !info.Balanced. The constraint step reads info.ConstraintManager into tscm. The settings block assigns FixedNodes, ExtraNodes, UseSeed, Rotated, Router, Options, Offset and Scale with "=". Rotated is now a pair of overloads, one returning the flag and one taking a bool. Other callers already write this.Graph() and this.FixedNodes(). So property reads and property assignments here no longer resolve.

The fix is mechanical. Each read becomes a call with empty parentheses. Each assignment becomes a call to the setter overload, with the old right-hand side as its argument. I could add property wrappers back on the option classes so this file compiles untouched. That would undo the direction the rest of the code is taking and leave two ways to reach the same value. So I convert the call sites instead. The settings assignments probably follow the same pattern as Rotated, with one overload to read and one to write. I still need to check that FixedNodes, ExtraNodes, UseSeed, Router, Options, Offset and Scale on the settings type all have matching setter overloads.

Behaviour has to stay identical, so I watch the subtle spots. The Rotated setting on settings is still driven by !info.IsInitialized(), not by info.Rotated(). The comment says so, and I keep it. The linking condition mixes && and || without extra grouping: node != null && node.degree() > 0 || (tsnode.degree() > 0 || !info.Balanced()). I only turn Balanced into a call and change no precedence. The null check on ConstraintManager() now calls the method twice, once for the check and once to iterate. That is fine as long as the getter just returns a field, which I should confirm.

Other files still using property syntax on these types will break the same way, so the wider build needs a sweep. For tests, the build itself is the first check. Beyond that, a test should show that with Balanced false every node, isolated ones included, is linked to the virtual node. It should show that no virtual node is added when Rotated is true. It should also check that the layout settings get the same extra nodes, seed flag, router, options, offset and scale as the input options.